When I pick joint mode and a joint such as wrist ulnar/radial deviation on the therapy scenarios screen, then go out to the main menu and back in, the screen does not come back with the joint I picked. The stored mode and joint should both survive the round trip, and the joint button should show that joint again.

On re-entry, the restore branch calls ChangeGalterioMode with previousSelectedDeviceMode and then reads previousSelectedJointType from the menu controller to choose the joint. That read happens after ChangeGalterioMode has run, which probably overwrites or clears the stored joint as a side effect of switching modes. The None check then sees an empty value and falls back to ShoulderFlexionExtension, so the user's choice is lost. The smallest fix is to read the stored joint into a local before ChangeGalterioMode and use that local for both the None check and ChangeJointMode. I avoid changing what ChangeGalterioMode does to the stored state, because other callers may rely on it.

The test should go to MenusList.Main and back to TherapyScenarios. It should assert that the menu still holds (JointMode, WristUlnarRadialDeviation) and that the joint button's last label reads "Wrist Ulnar/Radial Deviation". The list's own start sends elbow flexion/extension, so the test picks the wrist joint again before it moves on to the galterio mode checks.